In the code that places a card after the last section of its system, the local variable holding the next system's index has an opaque name, `num`. That makes the branch hard to follow next to its comment. It should read as what it holds, with behaviour unchanged.

The branch calls GetSystemIndexByID(this.target) and adds one, storing the result in `num`. If `num` equals systemCount, `index` becomes the count of course-ordered topics. Otherwise `num` goes to GetSectionMap, and `index` is set to one less than the course section position. The comment above already says "plus one is the next system", but `num` hides that meaning at both places it is used. So I am renaming it to `nextSystem` to match the comment. I am not adding another comment or pulling out a helper, because the variable is used only twice in one short block.

This is only a rename. The comparison, the `- 1` offset and the calls all stay the same. There are no edge cases to handle, and nothing else in the file refers to this local. A test should still show that a card for the last system sorts after all course topics. It should also show that a card for any other system lands just before the next system's first section.